The helper methods that run a stored procedure or view query behind a modal progress form never release those forms when they are done. Each call creates a new progress or query form, shows it with ShowDialog, reads its results and then just drops it. A form closed from ShowDialog is not freed on its own, so its handles and resources pile up until garbage collection gets to them. In a long-running session with many queries this can leak window handles. Each dialog's resources should be released as soon as its results have been read.

Every helper here builds a form (frmExecuteProgress in the SP execution overloads, frmQueryProcess in the SP and view query helpers), calls ShowDialog, and then reads state back. The execution overloads copy _ReturnDS and, in most overloads, _DTResult into ReturnDS and dvResult. The query helpers read ErrorMsg and DVOut from the QueryThreadEventArgs e. A WinForms form closed after ShowDialog is only hidden, not disposed, so each call leaves an undisposed form with its window handle and child controls. That is the leak.

The simplest fix is an explicit Dispose on each dialog, placed after the last read of its fields. For frmExecuteProgress, that means after ReturnDS and dvResult are assigned. _ReturnDS and _DTResult look like plain data objects handed out by reference, so they probably stay usable once the form is disposed. Still, I need to check that the form's Dispose doesn't also dispose or clear those data sets. For frmQueryProcess, the results live on the event args object and not on the form, so disposing right after ShowDialog is fine. The ErrorMsg check and the return of e.DVOut come afterwards and don't touch the form.

A using block would be the more idiomatic choice and would also cover exceptions thrown between ShowDialog and the read. But the bodies are short and read straight through, so a trailing Dispose call keeps each method nearly unchanged and is consistent across all six. A test should confirm that ReturnDS, dvResult and DVOut still come back filled and that error messages still show after disposal. Ideally it should also show that handle counts no longer grow over repeated calls.